The purchase return screen is largely broken. With a real return loaded, the invoice picker never shows or never hides. The title, status badge, success and error banners stay blank, and the source invoice's warehouse and transport cost are missing. The approve, cancel and "other invoice" buttons do nothing, and the totals and balance rows show no values. Avalonia reports none of this at startup; it fails silently at runtime. Every element of the screen should show and react to the state of the return being edited, so users can pick an invoice, review it and approve or cancel it.

The view builds its whole layout in code and wires each control with a string-path `Binding`. Those paths are resolved by reflection against the DataContext at runtime. When a path names a property the view model doesn't have, Avalonia logs a binding warning and leaves the target at its default. That is why nothing here fails loudly. A missing `IsVisibleProperty` source falls back to the default, so the picker card and the editor grid don't toggle. The text blocks render empty. The buttons get a null command and do nothing.

The cause is a naming mismatch. The view asks for `IsPickingInvoice`, `Title`, `Status`, `SuccessMessage`, `ErrorMessage`, `InvoiceSearch`, `Invoices`, `PostCommand`, `CancelDraftCommand`, `HasDraft`, `CanEdit`, `IsPosted`, `Posted.*`, `TotalText`, `PieceCount` and the balance texts. The view model, as I read it, exposes these as `Picking`, `TitleText`, `StatusKey`, `Toast`, `Error`, `PickQuery`, `PickRows`, `ApproveCommand`, `CancelCommand`, `CanCancel`, `IsEditable`, `IsReadOnly`, `Saved.*`, `TotalAmount`, `PiecesText`, `BalanceNow` and `BalanceAfter`. The source-invoice block follows the same pattern. `SourceInvoiceTitle`, `SourceWarehouse.Name` and `SourceFreight` become `SourceTitle`, `Source.Warehouse` and `SourceTransport`, and `ChangeInvoiceCommand` becomes `OtherInvoiceCommand`. The reason box's suggestion list binds to `Reasons`. The saved-state caption under the actions binds to `SavedText` and `SavedFg`. I still want to check each of these names against the view model one by one, not assume them. `Source.Warehouse` matters most, since it changes from a nested object's `Name` to what is probably a plain string.

I could instead rename the view model's properties to fit the view. I'd rather keep the view model as the contract. The partial row builders in the other files of this class are already being moved to the same vocabulary. `BuildInvoiceRow` binds `PickCommand`, `NoText`, `RefText`, `SubText` and `Row.SupplierName`. The posted-line and return-line rows bind `ItemName`, `LandedCost`, `Serials` and `RowOpacity`. Renaming the view model would ripple into all of those and into anything else that reads it. Switching the screen to compiled bindings would catch this at build time. But every other part of the class uses plain `Binding`, so I'll keep this change to renaming paths.

A few details need care. The negated bindings `!Picking` assume `Picking` is a bool, so I need to confirm its type. The banners use `ObjectConverters.IsNotNull` on `Toast` and `Error`. That only hides them if the view model clears those properties to null, not to an empty string. `SavedFg` goes straight into `TextBlock.ForegroundProperty`, so it has to be a brush or something Avalonia converts to one. The posted card binds runs to `Saved.No` and `Saved.Date`. Those need to be displayable values on whatever `Saved` holds. `Saved.Lines` must still yield `PurchaseReturnLineDto` items to match the data template.

Several bindings keep their names and need no change: `StatusText`, `Reason`, `HasSource` and `IsBusy`. I'll leave them as they are. I'll also scan the rest of the file for any path I haven't touched that still uses the old vocabulary.

A useful test would construct the view with a populated view model and collect binding errors from the Avalonia logger during layout. It should assert there are none in each state: picking, editing, and approved or cancelled. It should also check that exactly one of the picker card and the editor grid is visible. Finally, invoking the approve and cancel buttons should reach the view model's commands.